On the WAR panel, the turbo, bomb and compass items bought from the item store's consumables tab should show their count and be used up when pressed. The bomb should go with the next shot. Right now pressing the bomb button doesn't fire the bomb's own weapon, so the bomb is never spent. The HUD also builds a gold counter, but the money display belongs to the stores.

The scene builder puts the WAR panel's item buttons under war.gameObject as children: CWAuto, CWHighAuto, CWTurbo, CWDetecting, CWBomb and CWCompass, each named after its type without the "CW" prefix. The bomb button is only a CWBomb with nothing for it to fire. The bomb is supposed to shoot its own weapon, the one the data gives the bomb, so it needs a CWWeapon next to it. I'll find it with war.GetComponentInChildren<CWBomb>(true) and add a CWWeapon to that GameObject. The true flag matters because the button may be inactive when the scene is built. I'd rather not hook it up to the ship's main weapon, which would make the bomb fire whatever the player has equipped. CWBomb probably looks up a sibling CWWeapon, but I still need to check that. I'm also dropping RESTYPE.GOLD from the HUD loop, so the HUD is left with ENERGY, EXP and HP, and I'll update the comment to say the money is the stores'.

The test should buy slots 0, 2 and 3 in the consumables tab and go to WAR. On the first WAR screen it should check that Turbo, Bomb and Compass each show m_kCount "1". Then it presses turbo, compass and bomb, shoots, and checks that all three show "0" with no exception in the output.